Several pages in the TelleRen app, including the address book page, carry small bits of noise that make the code harder to read and review. There are extra parentheses around plain expressions, stray double semicolons after list additions, ToString calls on values that are already strings, and repeated casts of the application's main window where the page already keeps one. Nothing is broken for users. The goal is tidier code with exactly the same behaviour: the same lists, the same saved address book JSON, the same results passed back to the main window.

The address book page works, but several spots read badly. In worker_DoWork the result of Auto_Detect_IP is wrapped in needless parentheses. Each list addition in Populate_Lists ends in a doubled semicolon. SaveList serializes a parenthesised argument. btn_RemoveItem wraps its `as` cast, and the SelectionChanged handler and the ping loop wrap their direct casts to AddressBook_ItemTemplate. Auto_Detect_IP calls ToString on networkInterface.Description, which is already a string. None of these changes meaning. They are noise, and they distract from the comments that explain the real invariants, such as the ListView index matching the saved JSON order and SlotID pointing at the last Start_RefreshPing slot.

The one edit here that is more than punctuation is in the selection handler. It casts Application.Current.MainWindow to MainWindow into a local named mw, right before calling AddressPicker_Result. The page probably already has an mw field. The address picker page uses one in btn_AddressPicker_Selected, and Settings_Page declares one that is captured at construction. I will drop the local so the call uses that field. I still need to confirm the field exists in this class; if it does not, it must be declared the same way. There is a small difference in timing. The field is read when the page is built, while the local was read on each selection. That matches only if Application.MainWindow is already the MainWindow by then, which is the same assumption Settings_Page documents. I accept it rather than keep per-call casts in some handlers and a field in others.

I considered a wider refactor, for example fixing the "Avaiable Gateway" typo or reshaping Populate_Lists. I leave those alone: this pass should make no visible change, and that label is user-visible text. The same sweep touches other pages in the same way. It removes redundant ToString on TextBox.Text and Environment.MachineName, inlines the temp and temp2 copies in the connection-quality check, renames temp to userList, and drops duplicate main-window casts in Settings_Page. The overlapping quality ranges keep their first-match-wins order.

Testing should show that behaviour did not move. Saving and reloading the user address book should produce identical JSON. Removing an item should still remove the matching index. Picking an address should still call AddressPicker_Result with the same slot, IP and description. When gateways are detected, Populate_Lists should still produce the auto-detect and available-gateway entries; when none are, it should fall back to 192.168.1.1.